The COD amount helper doesn't build against the current shared libraries. Its two warnings use a whitespace enum member, NoWhiteSpace, that the updated elmeTia utilities no longer provide. The `Resources` name in this file is also ambiguous now. The class should compile again and keep showing the same two Polish warnings, so users are still told when items or services are left out of the cash-on-delivery amount.

The COD calculation shows two warnings through Cl_Common.Messages.Warning. The first fires when the amount still follows the whole document value but some non-service items have nonzero AvaliableQuantity. The second fires when documents contain ESTT.Service items whose value is not added to the amount. Both pass elmeTia.Utilities.E_WhitespaceCharacterType.NoWhiteSpace, and that member is what breaks the build now. The same rename runs through the Ruch receiving point code and the other COD helper. I'll switch to E_WhitespaceCharacterType.None, which those call sites use, and leave the message text and conditions alone.

Other files resolve `Resources` inconsistently. One file's CloseFormQuestion now fully qualifies it as Properties.Resources, and the UPS courier adds an alias inside the namespace. That suggests newly imported namespaces likely bring in a second Resources type. For this file I'll follow the UPS approach and put an alias to Shipping.Properties.Resources at the top of the namespace, so the short name always binds to our resources. I still need to check how this file uses Resources further down, and whether None really means "no extra whitespace" like the old member did. Since this is a compile fix, a build is the main check. A test could also confirm that the item and service scenarios still raise exactly their warnings.